The KN402 test case file carries using directives that do not fit what it references. It imports GSM scenario and UMTS technology namespaces that it probably never uses, and it lacks the Lbs Common Config namespace. Clean up the imports so the file compiles cleanly without unused-using noise, in line with the other LBS test packages.

This KN402 file imports VelreFen.Contest.Technologies.Lbs.Scenario.ILE.Gsm and VelreFen.Contest.Technologies.UMTS. It is an LTE/NR test case, so those two namespaces are probably leftovers from a copied template, and I need to confirm that no type from them is referenced. It also seems to use something from VelreFen.Contest.CmxPerf.Lbs.Common.Config, likely configuration helpers that the other KN401/KN402 test cases import too, and that import is currently missing. I add the Config using and drop the Gsm and UMTS ones. I leave the other usings alone, including the LTE, Nr, Lbs and Semver imports.

I prefer a plain using over fully qualifying each Config reference, because that matches the sibling files being tidied the same way. The check is simply that the project builds with no new errors and no unused-using warnings for this file. Behaviour should not change. If the GSM or UMTS namespace turns out to supply an extension method, removing it would break the build, so I compile to be sure.